The island drop code that offers unique items still identifies recipes by Id and asks the backpack for quantities through an outdated call. It needs to use each recipe's uid, so the offered items and the ownership check refer to the right entries.

Today the drop code takes the unique recipes from _itemsDb. For every recipe that PlayerAlreadyHasAllThings rejects, it builds an ItemForAdd from recipe.Id with a count of 1. The check itself looks the recipe up with _itemsDb.GetItemForId(recipe.Id) and asks the backpack through GetItemQuantity. It also takes the stack size from recipe.Id. The identifier the rest of the island data now keys items by is probably the string Uid, as TrashForIsland already does. So Id no longer lines up with what the database, the backpack and ItemForAdd expect.

I will switch every use to recipe.Uid in both the offer list and the ownership check. I will also read the held amount with backpack.Count(uid). I am not adding a mapping from Id to Uid, because that would keep two keys alive for one item. The null branch stays: an item with no database entry still counts as not owned and is still offered. I still need to check that Count on the player container returns the total quantity, not the number of slots. A test should confirm that an item the player lacks is offered by its uid, and that an unknown uid is always offered.